The signature-saving code stores the path to the recolored signature image in a variable called setupDir. The name suggests a setup directory, but the value is a single file. This misleads anyone reading the size check and the byte conversion. The variable should be named for what it holds, and behaviour must stay the same.

Today the code joins the base directory with SignaturePad\Temp\new1.jpg and stores the result in setupDir. It then builds a FileInfo from that path, rejects anything over 100,000 bytes with a RadWindow alert, and passes the same value to imagePath before building a Uri. The comment already says this path must match tempChangeColor, because the size check and the conversion both read that one recolored file. A name like setupDir hides this. I'll rename it to signatureFile and change only the two places that use it.

The path string, the byte limit and the alert path all stay exactly as they are. This is a rename only, so a test needs to show that an oversized new1.jpg still triggers the alert and a small one still converts. The same kind of renaming is happening in other files, so this fits with them.